The batch-profile parameter definitions for instance 6 don't follow the conventions used by the other NORNETOR device-model parameters. They pass dataset affinity through a `_DatasetType` cast and user levels through `Enumeration_UserLevel` members. The offline-unit dependency on the batch unit refers to `_Placeholder.Local`. Sibling parameters pass these as plain values, so this file is probably out of step with the attribute constructors and may not build.

Bring this file in line with the others. Every instance-6 parameter must keep the same dataset type, the same minimum and maximum user levels, and the same local-parameter placeholder meaning it has today.

Each parameter in this file builds an attribute array. Eight parameters are involved: fix drip correction time, time-pressure shock suppression off, max batch time, drip correction mode, drip averaging, batch unit, batch input selector, and max flow rate. Each array contains the same pair of attributes. The first is a `DatasetAffinityAttribute` built from `(_DatasetType)3` plus `_String_UpDownloadDatasetParameter`. The second is a `UserLevelAttribute`, built either from `Enumeration_UserLevel.Operator, Enumeration_UserLevel.Administrator` or, for `BATCHP_BatchInputSelector_6`, from `Enumeration_UserLevel.Administrator` alone. `BATCHP_BatchUnit_6` also declares an offline-unit dependency whose second argument is `_Placeholder.Local`.

The other parameter files are written differently. They call `new DatasetAffinityAttribute(3, _String_UpDownloadDatasetParameter)` and pass user levels as integer pairs such as `new UserLevelAttribute(1, 2)` or `(2, 2)`. One neighbouring file is being moved the same way right now: from a `(uint) DatasetTypes.Factory` cast and `UserLevel.PreMaintenance` to bare literals. That file also moves from `nameof(...)` to string literals. So the project has settled on numeric arguments for these constructors. The enum-style references here are probably not what the constructors accept, and this file likely fails to build or at least stands apart from its neighbours.

I will replace the dataset cast with the bare value 3, which keeps the same dataset type. For user levels I need the numeric equivalents. Operator maps to 1 and Administrator maps to 4. That gives `(1, 4)` for the operator-to-administrator parameters and `(4)` for the input selector. I still need to confirm these numbers against the level scheme used wherever `UserLevelAttribute` is evaluated. If they are wrong, the access rules change silently instead of staying as they are. The batch-unit dependency becomes `Placeholder.LocalParameter`, which is probably the name the rest of the project uses for the local-parameter placeholder. I should check that it resolves to the same meaning as `_Placeholder.Local`.

I am not adding overloads to the attribute constructors to accept enum types. The other files already use literals, and extra overloads would keep two styles alive. Rewriting this file to match the rest is the smaller, consistent fix.

The input selector keeps its single-argument form, `UserLevelAttribute(4)`. I need that overload to exist and to mean "administrator only", as it does now. I leave every other attribute exactly as it is. That covers the Modbus configuration, constraints, global dependencies, refresh lists, and the labels, help text and GUIDs, so only the argument forms change. The unit attributes in this file already carry the five-argument form, so they need no change. Other instance files are being moved to the five-argument label and unit forms, so I should scan this file for any remaining shorter calls. I don't expect to find any.

A test should load each instance-6 parameter's attributes and assert three things. The dataset affinity must equal type 3 with the up/download dataset parameter. The user-level range must be 1 to 4, or 4 only for `BATCHP_BatchInputSelector_6`. The batch unit's offline dependency must resolve to the local parameter and name `BATCHP_BatchUnit_6_Local` and its three dependents. A build of the device-model project is the first check that the references resolve.